The product, cake and ice cream factories, and the oven and mixer notification calls, are cluttered with casts that do nothing. Examples are repeated casts of a product's type to the enum it probably already is, and `(object)` wrappers on null checks and notification arguments. This makes lines long and hard to read. They should read plainly, with no change in what gets built, named or posted.

In `GetSimpleProduct`, every use of the product's type is wrapped as `((ProductTypes)product.Type)`. That happens in the `IngredientsAvailable` check, the `GameObject` name, the `GetProductSprite` call, the `GetUpgradeForProduct` lookup key and the renderer name. The property is probably already typed as `ProductTypes`, so the cast only adds noise and makes the sprite call wrap awkwardly. I'll use `product.Type` directly in all five places. Everything else stays as it is: the same string from `ToString()`, the same lowercased upgrade key, the same logging branch and the same scaling. I'll confirm the property's declared type before relying on that, because otherwise this won't compile.

The same tidy-up applies to the sibling factories and devices. `CakeFactory` and `IceCreamFactory` use `(object)` in their null checks and put redundant parentheses around the loop bound. `CakeOven` and `CakeToppingMixer` cast their payload to `object` before `PostNotification`. Passing the payload directly converts implicitly, so that part is harmless. The null checks need a look first. If `Cake` or `BaseIceCream` overloads `==` (for example, by deriving from a Unity object), dropping `(object)` switches to the overloaded comparison. I'll check that they are plain classes. A test should confirm that built objects keep the same names and sprites, and that the notifications still carry the cake.